The end-to-end tests that start garrora.exe under mono with a file, then wait for its window, repeat the same launch command and the same window-polling loop in several places. These copies differ slightly and can drift apart. Launching the program and waiting for a titled window should each be written once and shared, so each test reads as what it checks.

Today StartTests and TrayTests each build a ProcessStartInfo for mono with the quoted Exe path and file, then poll xwininfo -root -tree up to 60 times with a half-second sleep. They look for a line containing the quoted title followed by ": (". One returns only a Boolean, and the other parses the hex window id from the trimmed line. I'll put both into the shared Support module next to Run. Launch starts the process the way a user would, with UseShellExecute off. WindowOf returns the window id string, or Nothing after the loop runs out. Returning the id, not a Boolean, serves both callers: the start test can assert NotNull, and the tray test still needs the id for CloseWindow.

Matching stays the same, so a title that is a substring of another title's quoted form still can't match by mistake. The 60 × 500 ms budget stays too, which is about 30 s. The callers shrink, and the existing tests pin the behaviour. The start test loses its custom failure message, which is acceptable.